The WPF converters and markup extensions under sydetro still reach the shared resource store and its helpers through `velrania`. That class name is no longer the one to build against; it is now `iasm`. Until every consumer is repointed, these string and image lookups need to keep working under the new name.

Right now ResxStringConverter.Convert trims the incoming value, checks `velrania.RESOURCES.ContainsKey(Key)`, and returns the trimmed entry, or "" for null, non-string or unknown keys. The sibling converter, the image markup extensions, the bitmap cache helpers and the ExtensionString forwarders all go through `velrania` the same way, for RESOURCES, Picture.isPictureFile, File.GetFileOnlyName, TaskEx and Convert. The need is only the renamed host class. Behaviour should stay the same.

I'll do a straight rename to `iasm` at every reference, including the doc comment that names the store. I won't add an alias or wrapper, because that would leave two names for one store, and the bitmap helper writes converted BitmapSources back into it. The rest of the project needs a search for leftover `velrania` references. A test should confirm that a known key returns its trimmed value, that an unknown or null key still returns "", and that image lookups still resolve.